The test suite cannot open the configurator's WPF windows under Mono, so what those windows do for device config files, projects and reading goes largely unchecked. Three things need pinning down. Reading a device should fill its tables with the values the stub device actually holds. A project with devices on every connection kind, including one found by IP search, should save and read back exactly. A device configuration file should load only into a device of its own model. The existing read test also compares against a second live read, which other tests may change in between.

Right now ReadAllShowsDeviceTables reads the device and then checks every UiConfig table against a fresh read through the CommandSender: SendReadHoldingRegisters, SendReadInputRegisters, SendReadCoils and SendReadInputs. The stub device is shared by all tests. Others write the setpoint at holding 1, the delay at holding 3 and relay 2, so a second read can disagree with the first. It also only proves that two reads agree, not that they match what the stub was started with. I will check against the stub's known values instead. For holding registers I only check addresses 0 and 2, because the others are what the other tests write. The input registers should be 65526, 0, 0, output coil 0 should be set, and the discrete inputs should be false, true. Holding 0 has no seeded value yet, so ServerFixture needs `--holding 0=2` added to the device's arguments.

The project test builds devices for SerialPort and OverTcp, saves them, and then rebuilds Device objects. To do that it calls the private FindSchema through reflection, reconnects, and compares a summary string that includes IsOnline. That mixes what the file holds with connection state. It also leaves out the case I care about: a device added by IP search. Its ConnectorTcpClient comes from the findParams answer, and the comment should say the EndPoint is not passed back. I will take that connector from SendFindParams with ipAdr "127.0.0.1" and the fixture's TcpPort, build a third RX100 device on it, and save all three. Then I will read the descriptors the way LoadFromFile reads them, through DeserializeFromXml. I will compare name, Adr, SchemaName, IsCanConnect and UiConfigContent against each device's SaveConfig().OuterXml. The connector read back (ConnectorTcp, or PortSettings when that is null) must be IsEqual to the device's ConnectorParams. Naming by index rather than by connector type avoids a clash, since two of the three are TCP.

I am not going through ConfigProject.LoadFromFile or CreateDevices themselves, because they call MessageBox. The project object is already built with Bare, without its constructor. Checking the descriptor layer is what those methods rely on.

The main window is gaining save and load of a single device's configuration to a file, with a config filter. So I need a test for the calls that work rests on. It will set holding 1 to -2.5 and output coil 1 to true, run ExecBeforeSaveConfig, and SaveConfigToFile. Then Cm.FindDeviceSchemaByConfig must return the same RX100 schema object. Loading the file into another RX100 device on a different connector must give identical saved XML. If I rewrite the Model element to RX200, no schema should be found and LoadConfigFromFile should throw ArgumentException. That pins the rule that a file from another model is refused. It relies on the model being written as a plain `<Model>RX100<` element, which the string replace assumes. If the format differs, the test fails loudly rather than passing by accident.

Each file test keeps its try/finally around Path.GetTempFileName so the temp file is removed even when an assertion fails. The header comment should also say why the windows are not driven directly: the tests check the project calls their work goes through.

Beside this, ServerFixture should expose the solution root and FreePort, and Post should accept a url. That is for a separate test that starts the server program under xvfb-run on its own port. That code lives in other files, and this file needs none of it.